The bed-unavailability notification email shows the edit or creation time in 12-hour format without any AM/PM marker. Because of this, 2:30 PM and 2:30 AM look the same. Recipients need the time to be unambiguous, so it should be shown in 24-hour form.

The email body is built with string.Format from bodyMessage. One argument is the timestamp, taken from EditedDate if it has a value and from CreationDate otherwise, and formatted as "MM/dd/yy hh:mm". The "hh" specifier gives a 12-hour hour, and the pattern has no "tt" designator. So any afternoon or evening event reads like a morning one, and staff who act on the email can't tell which it was. I could add "tt", but the output of that depends on culture and the result is longer. Switching the hour to "HH" gives a 24-hour clock and keeps the date part and the overall layout the same, which makes it the smallest fix.

Nothing else in the argument list changes: the ward names, the bed name, the editor falling back to the creator, the reason and the type all stay as they are. The format uses the current culture, so separators can still vary. I'm not changing that here. A test should build a BedUnavailable with a timestamp such as 14:05 and check that the body contains "14:05". It should also check that a midnight time renders as "00:05" and not "12:05".